The rPr and defRPr text run properties are saved by two separate copies of the same child-writing logic: line, fill, then the latin, ea and cs fonts, then the closing tag. If the copies drift apart, the two elements could be written with different child order or content. Both should share one definition so their output stays identical.

The defRPr save path writes its start tag through DrawingMLMain.WriteDefRPrElement and then writes the children itself. The rPr save path does the same after DrawingMLMain.WriteRPrElement. It calls SaveLnElement, visits Fill with DrawingSerializationHelper.Instance when Fill is non-null, calls SaveLatinElement, SaveEaElement and SaveCsElement, and ends with WriteEndElement. Only the opening call differs. I plan to move everything after the start tag into one private static helper next to the defRPr code and have both paths call it. A shared method is better than a comment asking people to keep the copies in sync. The helper is private, so the rPr caller can only reach it if both files belong to the same partial class. That is probably true given the shared namespace, but I still need to confirm it.

Nulls need care. Fill is still guarded before Accept. Ln and the font properties are passed straight through, as they are today, so their save helpers must keep handling null. The helper has to write the end element exactly once, and neither caller may close the element again. In the same pass I am removing the duplicate GetValueIndex from WorksheetCellFormatProxy. Its callers will use the copy in WorksheetCellFormatData, which becomes internal. Tests should save runs with and without line, fill and each font, for both rPr and defRPr. They should check that the child order and the single closing tag match the current output.